The form that sends a prescription image by e-mail has no test. Nothing checks that it reads the SMTP host, port and sender from the CONFIG table, finds the image under the configured path, and actually attaches it. A broken attachment or a wrong server setting would go unnoticed until a customer never gets the prescription. I want an automated check that a real message reaches a configured SMTP server, addressed to the typed recipient, carrying the JPEG intact, and that the user sees the "E-mail Enviado" notice.

FrmEnviarEmail takes a NomeImagem, reads the address from TxtEmail, and sends from btEnviar_Click. It probably takes its settings from CONFIG (VL_PATH, HOSTSMTP, PORTASMTP, REPLAYSMTP), finds the file as NomeImagem plus ".jpg" under VL_PATH, and ends with a modal FrmAviso saying "E-mail Enviado". The mail client is probably built inside the handler, so there is nothing to mock. The honest way to test it is to point CONFIG at a local SMTP sink and look at what arrives. I start Python's aiosmtpd with its Mailbox handler through Banco.Servidor, which I still need to check waits for the port. Each message then lands as a file under the mailbox's new folder, and I read it back as plain text.

The modal notice blocks the handler, and another test already closes FrmAviso with an inline timer. I am moving that loop into Tela.Aviso, which runs an action, closes the warning and returns its text. This test and the existing one then share it. The test writes a tiny byte sequence with JPEG start and end markers into a fresh temp folder named with a Guid, so the path placed in the UPDATE string has no quote in it. The payload is short, so its base64 fits on one line and a plain Contains on the message works. A larger file would be line-wrapped and would need decoding.

The test should pin four things. The notice text is exactly "E-mail Enviado". There is exactly one message in the mailbox. It contains the recipient and the attachment name "ana_receita.jpg". It contains the base64 of the bytes, which proves the file went out unchanged. A finally block kills the SMTP process and deletes the folder even when an assertion fails, so the port and the temp files are not left behind for later runs.